Redo in the drawing surface is broken: pressing it steps backward, just as Undo does, instead of restoring the undone state. Also, curved line shapes are dropped when a saved drawing is loaded. Both must work so edits and saved curves are not lost.

Redo currently calls _state.Undo(), so a redo just undoes again. The fix is to call _state.Redo(). Both Undo and Redo clear the shapes and AddRange the restored list before raising ShapeDraw, but neither refreshes the shape indices afterwards. Any index-based lookup after the restore could then point at stale positions. I'll call UpdateIndicies() after AddRange in both methods and before the redraw. That is better than patching ClearShapes or AddRange, because other callers may rely on how those behave today.

In the parser, the Select Case over element names has a branch for ShapeText, then ShapeNetwork, but nothing for ShapeLineCurve. That type is probably skipped on load. Adding a case that creates a ShapeLineCurve and calls Parse on the current node follows the same pattern as the other shapes. Tests should check that undo then redo gets back to the later state, that indices are consistent after each, and that a saved curve comes back on load.